Several of the export option panels build the same widgets by hand. One is a label with a drop-down list next to it. Another is a label with a pair of first/last number boxes for a range. The code that reads "nothing chosen" from a drop-down is also repeated. Each panel carries its own copy of the positions, sizes and styles. These copies can drift apart, and the panels then stop looking and behaving alike. I want these shared pieces written once and used by every panel that needs them, with the layouts and behaviour left as they are now.

In this control, AddCombo is a private instance helper. It adds a label at (3, y+3) with size 80×20 to this control's Controls. It then adds a DropDownList ComboBox at (85, y) with size 200×20. Selected is a private static method that returns the selected item, or null when the index is 0 or less. Other panels repeat the same code inline. The faults panel has its own label and combo at y 54. The attribute-mapping panel builds one label and combo per attribute. Another panel copies the SelectedIndex > 0 test for its time and depth properties. AddRange exists twice, in the 3D survey control and in the cube control, and the two copies are the same.

I'll make AddCombo internal static and give it a Control parent parameter. It adds the label and the combo to parent.Controls. Selected and AddRange become internal static in the same way. I could create a new helper class instead. But these methods already live in the controls that use them most, so the other panels can call them there.

The callers need work too. The faults panel has to stop adding faultCombo again in its AddRange call, because that would add it twice. The attribute loop also drops its own Controls.Add(combo). In that loop the combo's Name stays attrib, while the label text is attrib + ":". Adding controls in a different order could change tab order, so I'll check that. A test should confirm that each panel still holds the same named controls at the same locations. It should also check that Selected returns null at index 0.